StoredTierLoadConfiguration no longer builds against the current common library. The undo-aware setters, the list helper it uses for load data, and the old log category name have all gone away or been renamed. The wanted outcome is that it compiles and behaves as before. It should still restore a tier load with its data, tier and stored configuration, keep undo support, and still log a failed tier lookup as an error.

When a LoadDataWithTier is made from a stored configuration, the code wraps LoadData with AsLockableUndoingBindingList(True). It then sets the tier and the back-reference either directly or through SetLoadTier/SetStoredConfiguration on an undo pack. On a failed tier resolution it logs under LogCategories.SimulationError and returns Nothing. The library has moved on. Undo-aware setters are now parameterized properties taking the undo pack, as TierLoadConfiguration's TierType(undos) shows. The log categories are now names like Error, Critical, Warning and Information. So I build the list directly as an ObservableBindingListWithUndo(Of Double) over LoadData and assign LoadTier(undos) and StoredConfiguration(undos).

The no-undo branch stays as it is. For the log I pick Error, the closest match to a simulation error. Whether the new list constructor copies LoadData or wraps it, and whether it keeps the old locking behaviour, still needs a look. A test should check that undoing the pack clears the tier and the configuration. It should also check that an unknown tier ID logs one Error entry and yields no tier.